Firewatch and healer walkers currently visit every building in their circle, including workshops and service buildings that carry no fire or sickness risk, which wastes walkers. They should walk only to homes, as water walkers are already limited to homes that need water.

In DispatchServiceWalkers, each staffed, connected service picks the building in its radius that was visited longest ago and has no walker of that kind already on the way. Burning and ruined buildings are skipped, as is the service itself. For water there is an extra filter, DoesBuildingNeedWater, but firewatch and healer targets have no kind filter at all. So a healer next to a bakery or clerk office sends walkers there, and those trips are spent where no risk is held. I am folding this into the same skip condition as a ternary: water keeps its own check, and every other service skips buildings whose Kind is not BuildingKind.Hut. I am not adding a separate branch. The doc comment also has to say that firewatch and healer walkers visit only homes.

The edge case is a service with no home in its circle. It then dispatches nothing, and that is correct. The production test already builds a staffed healer among non-home buildings. I will extend it to advance to the first service walker cycle, using ServiceWalkerCycleTicks minus the current tick, and assert that ServiceWalkers is empty. Any other tests that expect firewatch visits to workshops probably need a look.